Connection settings now seem to be something the system check loads into a scope, like setup config, the data share and activation. The tests that build such a scope by hand don't load them. That probably breaks services such as activation and login, which now rely on them. The tests should prepare a scope the same way the real check does.

Right now CheckedScopeAsync in CloudModuleTests creates a scope, initializes SetupConfigService, then awaits DataShareService.InitializeAsync and ActivationInfoService.InitializeActivationInfoAsync. Nothing initializes ConnectionSettingsService. LoginServiceTests and CryptoServiceTests also resolve LoginService and ActivationInfoService from a bare scope. Those services probably read connection settings now, so an uninitialized ConnectionSettingsService would leave them without data. My fix is to call ConnectionSettingsService.Initialize in each of these tests, mirroring the system check. I'll update the helper's summary too, so it lists connection settings among the things the check found.

Where the call goes matters. It has to come before the data share and activation steps, since those may already depend on it, and after setup config, which it may build on. I'm not folding it into the test environment's service registration. The tests should keep following the explicit order the real check uses. Other test files that resolve these services also need a look. Tests should confirm that activation and login behave as before once the settings are initialized.